The IF8 configuration dialog's code is hard to read and maintain. Device types are compared against bare numbers 1 and 2. Shared thread-control flags have misspelled names ("TreadContonl"). The IF6 download-parameters button's click handler name doesn't match the button. Framework types are written out in full namespaces everywhere. A few spots have redundant checks or throwaway variables.

I want this tidied so the dialog and the shared equipment state read clearly, with the misspelled flags spelled properly wherever they are used. Behaviour must stay exactly the same, since the tool writes settings to live devices.

Right now the dialog writes nearly every framework type with its full namespace: System.Windows.Forms.MessageBox, System.IO.File, System.Drawing.Point, SolidBrush and StringFormat, Microsoft.VisualBasic.Interaction, and System.Environment. The same warning block appears in many button handlers, so this noise is repeated many times. I plan to use the short names throughout. For that to compile, the file needs using directives for System.Drawing, System.IO and Microsoft.VisualBasic next to System.Windows.Forms. I still need to look at the top of the file to confirm which directives are already there.

The tree-building code in both GettreeView1 and the area/device loop decides IF8 versus IF6 by comparing m_nEquType with the literals 2 and 1. A comment even talks about "type-2 device", which shows the number carries meaning the code never states. I will compare against named constants on CEqu, one for IF8 and one for IF6, holding those same values. If CEqu does not define them yet, I have to add them there. Other places that test m_nEquType against literals probably exist and should get the same treatment, but I need to check them rather than assume.

The control flags on CEqus are m_bTreadContonl, m_bTreadContonlPause, m_bTreadContonlPauseIF6 and m_bTaskTreadContonl. They are public statics read across the worker and the dialogs, so renaming them to the correct "ThreadControl" spelling touches several places. That includes the CEqus declarations, StartConfigThread (where the task flag is set to true before Start), this dialog's close, stop and panel-switch paths, and the UI test that asserts the IF6 pause flag is true after switching panels. The handler tn_IF6DownParm_Click is also wired from the designer file, so renaming it to btn_IF6DownParm_Click means updating that Click subscription too. Otherwise the build breaks, or the button silently loses its handler.

Several small things are plainly wrong as written, and I will fix them without changing behaviour:
- The tree check handler tests e.Node.Parent != null twice in the same condition, so one test is enough.
- The node collector allocates a new CEqu and immediately overwrites it with node.Tag, so I can add the cast Tag directly.
- OnNotifyPGMsg names its int parameter str, even though it is either the new bar maximum or ignored, so nPos is more honest. The comment about status 1 needs the same rename.
- The pinyin InputBox variable becomes roomNumber.
- The temporary empty errinfo before the rethrow just becomes string.Empty.
- In the panel switch, a local path is assigned and then copied into CEqus.m_strEquConfigFileName. A single chained assignment does the same thing, matching how the form's Load already sets it.

I am deliberately not collapsing the repeated "no device selected / file missing / file mismatch" checks into a helper. The code suggests it, but the IF8 and IF6 handlers call different validators (ClickeConfig versus ClickeIF6Config) and show slightly different message texts. Merging them is a separate change with its own risk, and this pass should be mechanical.

For edge cases, the constant values have to equal the literals exactly, or devices will land under the wrong tree root. The empty-string check on the room number has to stay, because cancel and empty input both return "" and must start no download. The dropped duplicate null check changes nothing logically. For tests, the existing suite should pass unchanged apart from the renamed field. The IF6 logo test still asserting that the pause flag is set after switching to IF6 pins the rename. It is also worth checking that the IF6 download-parameters button still triggers its handler after the designer update, and that the tree still places IF8 and IF6 devices under their own roots.